Several lookup methods in the sync item log database operations open an SQLite data reader and never close it. The open readers can keep the database busy or locked and leak resources over time. Each query's reader should be released once its rows are read.

In the get-by-id method, the method that lists all sync item logs, and the method that filters by sync_folder_log_id, the code calls command.ExecuteReader(), assigns the result to a local SQLiteDataReader, and loops over reader.Read() to map rows. Nothing disposes the reader. Until finalization it probably holds an open statement on the connection, which can block later writes or cause "database is locked" errors. The command itself appears to be created inside an enclosing block, but disposing the command is not the same as closing the reader.

The smallest fix is to wrap each ExecuteReader call in a using statement and leave the while loop as the statement it governs. That keeps the mapping logic and loop bodies untouched, and the reader is closed even if MapReaderToEntity throws. An explicit Close or try/finally would also work but is noisier. The Count call in two methods runs before the reader opens, so it is unaffected. Other methods in the file that open readers still need a look. A useful test runs a query and then a write on the same database and checks that the write does not hit a lock.